GameOver can run more than once per race. When that happens, ranking, stars and coins are recalculated and rewards are probably granted twice. The end-of-race logic should run only once per race. Separately, the game should keep a running total of full-fuel time across the whole race.

GameOver currently runs CalcuCarsDisAndRank, CalculateStar with playerAICarControll.rank, and CalculateCoins on every call, with nothing stopping a second entry. It is probably reachable from several triggers, such as finishing, running out of fuel or a timer, so one race can be settled twice. The class already has a `start` flag. I check it at the top of GameOver and return if it is false, then set it to false before any calculation. That makes the first caller win, and I don't need a separate "ended" field. Other code that relies on `start` still needs a look, because clearing it also ends the in-race logic it gates. The same goes for whatever resets `start` on restart.

In the full-fuel update, useFullTime already accumulates Time.deltaTime, and other code probably resets it. I add useFullAllTime, which grows alongside it and gives a race-wide total. The field has to be declared and reset at race start elsewhere. A test should check that calling GameOver twice grants coins only once, and that useFullAllTime keeps growing across segments.